Several enum members carry old prefixes or vendor-style names, for example `ExtensionTypes.VMwareVsphere`, `ExtensionTypes.eXDExt_Horizon`, `ExtensionTypes.eXDExt_ObviNex` and `DomainRole.DomainRoleUnknown`. These names are being shortened project-wide so code reads consistently. The records code should compile against the new names and behave exactly as it does today.

This file compares an extension type against the vSphere member in two places. The first sets `isVsphare` when the cast extension type is vSphere, and also records its string form in `isVsphareHypervisor`. The second returns true for a list of hypervisor-like types. When attributes are missing, the file also writes `DomainRole.DomainRoleUnknown` into `eDomainRole`. Once the enums are renamed, these references no longer compile. The XenDesktop records need the same treatment for `eXDExt_Horizon` and `eXDExt_ObviNex`. The fix is a straight rename at each use to `ExtensionTypes.vSphere`, `ExtensionTypes.Horizon`, `ExtensionTypes.ObviNex` and `DomainRole.Unknown`. I'm not adding aliases or obsolete shims, because that would keep two names around.

One subtle point is that `isVsphareHypervisor` comes from `Convert.ToString(eExtType)`. Renaming the member therefore changes that string from "VMwareVsphere" to "vSphere". Whatever consumes that value, and any stored or serialized enum names, still needs a look. Numeric values must stay the same, because `extType` is cast from a stored value. A test should pin the vSphere detection, the hypervisor check, the unknown-domain-role path, and the string the hypervisor field now carries.